Resizing an image should keep its borders intact. Today the outermost rows and columns can come out faded or blended instead of matching the source, in the Resize action, in the image-size dialog (where the user picks an interpolation mode) and in the drag-to-scale tool. An opaque edge should stay opaque, a half-transparent image should keep its alpha, and Nearest Neighbor should keep a hard colour split exactly where it belongs.

Today the Resize action draws the source straight into the result rectangle with an ImageAttributes set to WrapMode.TileFlipXY. That relies on GDI+ sampling a mirrored copy whenever the filter reaches past the border. Judging by the faded edges, it probably does not do this reliably for every interpolation mode, and the filter widens as the image shrinks. Rather than keep adjusting attributes, I want to make the border data explicit. I'll pad the source with m repeated edge pixels on every side using a new Pixels.Pad helper. I'll make m depend on the shrink factor: the ceiling of the larger of 1 and the source-to-result ratio, plus 2. Then I'll draw the padded bitmap scaled by the same factors and offset by -m*sx and -m*sy, so the margin falls outside the result and only real pixels land inside it.

The edge cases are downscaling, where the filter is widest, translucent images, where a mirror that fails would mix in transparency and lower the alpha, and Nearest Neighbor, where the colour boundary must not shift. My test pins all three. It checks that a 40x30 bitmap, red on the left half and blue on the right, becomes exactly red for x below 50 and blue from 50 on at 100x25. It checks that Bicubic at 80x60 keeps the corners pure red and pure blue. It also checks that a uniform alpha-128 image keeps alpha 128 at the corner and in the middle. The GUI tests for the size dialog and the drag tool gain a corner-colour check as well.